The roulette table cannot name its sound effects: the wheel spin, the pocket marker tick, the countdown beep and the "no more bets" and "place your bets" voices need ids in the shared audio manager's "bonus_{id}" scheme. Without them the roulette menu doesn't build.

The roulette menu plays its effects with playEffectSound and a "bonus_{n}" name. It reaches for audioKind through the instance, as cs_main.getInstance.getCsAudioM.audioKind. That type does not exist on cs_audio_manager, and C# would not let a nested type be reached through an instance anyway. I am adding a public nested enum audioKind to cs_audio_manager and changing the call sites to cs_audio_manager.audioKind.

I use an enum rather than more int constants like AUDIO_LOADING because the callers already cast (int)audioKind.X. The number voices take ids 0 to 37, with 37 as "00". The other roulette sounds follow from 38: red, black, wheel, marker, beep, no more bets, place your bets, chip place, payout. That puts the highest id at 46, under MAX_BONUS_EFFECT (50), which probably bounds how many bonus clips get loaded.

The ordering needs checking against the actual bonus clip assets. A test should pin that each enum value, especially WHEELSOUND (40) and MARKER (41), resolves to an existing "bonus_{n}" clip.